The BLL manager classes are full of redundant casts in their convenience overloads. Calls that forward a literal zero as the "top" argument write it as `(int)0`. Elsewhere, string parameters get cast back to `(string)` before they are passed on. These casts do nothing, but they clutter the generated-looking code, trigger analyzer warnings and make readers wonder whether some subtle overload selection depends on them. I want these forwarding overloads cleaned up so they read plainly, with no change in which overload gets called and no change in behaviour for existing callers.

The overloads in this manager class are thin wrappers. SelectByLoaiMucDichSuDungId, SelectByLoaiMucDichSuDungQuyHoachId, SelectByLoaiMucDichSuDungKiemKeId, SelectByMucDichSudungChiTiet and SelectByLaMucDichChinh, together with their RDT variants, take the key value and sometimes a bStatus flag. They pass these on to a fuller overload together with a zero "top", a null sorter, and either true or the caller's bStatus. Each of them writes that zero as `(int)0`. The literal 0 is already an int, so the cast is pure noise.

The cast could only matter if it changed overload resolution, so I need to rule that out before removing it. `(int)0` and `0` have exactly the same type. Any resolution that worked with the cast works the same without it. One subtlety is that a bare literal 0 can also convert implicitly to an enum type. If some sibling overload took an enum in that second position, I would want a look to confirm the call does not become ambiguous. The called overloads are probably declared with an int top parameter, and int is an exact match, which beats an enum conversion in any case. The third argument is a plain `null` in every call. Any overloads that differ only in the type of that position were already being told apart by the other arguments, and I am not touching the null here, so that does not change.

I am deliberately not collapsing these wrappers into optional parameters or default arguments, even though the repeated pattern suggests it. That would change method signatures on public static members of the BLL. It would break binary compatibility for any assembly compiled against them, and it could shift resolution for callers that pass named or positional arguments. The goal is cosmetic, so the smallest edit is to drop the cast and keep the overload set untouched. I am also leaving the `null` arguments and the mixed tab/space indentation alone. Reformatting whitespace would bloat the change and obscure the real edit.

The same cleanup runs across other manager classes. In the chung cư manager, for example, SelectByNamXayDung casts its string parameter to `(string)` when forwarding, including the call into ChungCuManagerBase. That cast is equally redundant, because the parameter is already a string. The `(SortExpression)null` casts there are a different matter. A bare null could be ambiguous between reference-typed overloads, so those stay. I need to apply the same reasoning file by file. I remove only casts that are identity conversions and keep any cast that is actually disambiguating a null or a literal.

Edge cases are minimal. Because the argument values and types are identical, the method each call binds to should not move. I will still rebuild the BLL project and any projects that reference it. That will surface any ambiguity error if an unexpected overload exists, and it will confirm that the analyzer warnings about redundant casts go away for these lines.

For tests, the thing to pin down is that each convenience overload still forwards the same arguments: a top of 0, a null sorter, and the right status value (true for the parameterless form, the caller's bStatus otherwise). If there is a test seam over the data layer, asserting that, for instance, SelectByLoaiMucDichSuDungKiemKeId(id, false) and SelectByLoaiMucDichSuDungKiemKeIdRDT(id, false) pass false through would guard against a future refactor silently hard-coding true.